The static constructors that build the filter option lists for the TJ sensor, and in the same way the UTC and IR sensors, create single-use temporaries (`zero`, `zero2`) just to hold the "OFF" entry. This clutters otherwise simple code. The lists should be built inline, with contents and order unchanged.

In the TJSensorConfiguration static constructor, `zero` and `zero2` are each a KeyValuePair of "OFF" and 0. Each one is used once, as the first element of an array that is concatenated with a Range-built sequence and turned into a list. The same pattern sits in UtcSensorConfiguration and IRSensorConfiguration. Nearby code also has locals that are assigned and then passed straight on, such as `mdp`, `axis` and `sensors`. So this is a tidy-up: I will put the pair construction inline in each array initializer. Nothing breaks, because KeyValuePair is a value type and no instance was ever shared between the two lists.

The behaviour has to stay exactly the same. The IIR list is "OFF" followed by 2 to 255, from Range(2, 254). The moving-average list is "OFF" followed by 2 to 63, from Range(2, 62). The comments that explain these ranges stay as they are. A test should check, for each list, that the first entry is "OFF" with value 0, that the count is right (255 and 63), and that the last values are 255 and 63.